The reporting data engine still uses the old print-option names and namespace: Automatic, AlwaysPrint and IfUsed, imported through EntityExtensions. The core PrintOptions model now names these values Always and Answered, so the reporting strategies need to use the new names to compile and behave consistently.

This strategy builds a table and always appends an "Other" row last. That row has the empty Guid, the title "Other", and the print option PrintOptions.PrintOptionEnumerable.Automatic, which it gets through the EntityExtensions namespace import. The print-option enum now lives in garmeTro.Core.Entities.Sop.Nodes.PrintOptions and uses the values Always and Answered. The old import and the Automatic value no longer line up with that. Elsewhere in the data engine, Automatic is handled as "print the title only when something below is answered". Answered is the matching new value, so the Other row should carry Answered.

I am adding a using alias named PrintOptions that points at the new namespace, rather than a plain namespace import. That way the existing PrintOptions.PrintOptionEnumerable.X references keep reading the same, and the other strategies can follow the same pattern. The comment about the Other row has to be updated to say Answered as well. The other strategies that still use IfUsed need the same rename. A test should check that the last row is "Other", has the empty Guid, and has the Answered print option.